When applying data points to a Tuya device, the local flag holding the first result of `GetChange` is named as if true means "no changes". The code actually skips a point when that flag is false, so the name reads backwards. It should read correctly so the skip logic is not misunderstood or "fixed" wrongly.

In the loop over data points, command-type points are skipped. Then `GetChange(tuyaDevice)` returns a tuple whose first item is bound to `noChanges`. A point is skipped when that item is false, unless `whichDataPoints` is `TuyaDeviceApplyDataPointsEnum.All`. Points that get past this are added to `ret`. So the first item really means "this point has a change". Under the current name, the condition reads as "skip when there are changes", which is the opposite of what it does. The comment above it already describes the real behaviour in neutral terms.

I'll rename the local to `hasChange` and leave everything else as it is. I'm not changing `GetChange` itself, because its other callers would probably need a look, and the intent here is clarity, not different behaviour. The comparison, the `All` exception and the list building all stay the same. Since this is purely a rename, any test should simply confirm the existing behaviour: changed points are returned, unchanged points are skipped, and with `All` every non-command point is returned.